The map tests' new-game helper is unreliable. It can start a game before boot has finished, and it runs against whatever save folder the environment already holds, so leftover saves can change the result. Each test should start from a clean save location and wait until booting is actually complete.

Right now NewGame starts the Host and polls, for up to 300 frames, until AppData's eventData_ is non-null. It then runs five more frames as padding before calling NewGame. Loaded event data doesn't mean boot is done. The boot form may still be on top and doing work, so the five extra frames are a guess. The test also uses the default save directory. Any save files left from earlier runs, or shared with other tests, can probably change what boot does.

I'll point GAME_SAVE_DIR at a new, uniquely named folder under the temp path before starting the host, so each call starts empty. Then I'll wait while FormManager's top form is still a BootForm, up to 600 frames. That ties readiness to boot actually finishing, not to one data field, and makes the fixed padding unnecessary. This needs imports for form and kairo.unity.ui. The loop still gives up quietly after 600 frames, so a stuck boot will show up later as an odd map failure.